The Strategy Wizard has no way to search over the settings inside a strategy file. Someone optimizing a strategy wants to open the file, see each system block's parameters and its weight with their current values, and pick the ones to vary so they land in the experiment. Today the strategy manager offers nothing for this, so those parameters must be typed in by hand, with exact block and parameter names, and mistakes are easy. The picker should show real parameter names where the system supplies them, and should report whether anything was picked.

The strategy manager already loads strategies into mcolStrategies and can set one up from a file through InitStrategy. The IStrategyManager interface is gaining a member. It takes a profile name, a strategy path, an add-parameter delegate of type CStrategyBlockBase.DelegateAddStrategyFinderParameter and a parent window, and returns a Boolean. CStrategyManager implements that interface, so it has to implement this member or the project will not build. The job is to turn a strategy's voting tree into a list of addressable parameters and let the user hand some of them to the wizard.

I first need the parameters in a plain form. Each node in GetVotingTree.GetTreeCollection carries a moBlock. Only CSystemBlock instances have system parameters, so I skip the others. For a system block I call CreateSystem to get names through ParameterName. A block may store fewer values than the system declares, or more, so I loop to the larger of oBlock.Parameters.Count and NumParameters. Where the block has a value I use it. Otherwise I fall back to the system's ParameterValue. Where the system is missing or has no name for an index, the name becomes "#n", counting from one. The loop bound guarantees that a missing system only ever reaches indices the block covers. Each block also gets a "Weight" entry. I key everything strategy, then block, then parameter, which is probably the shape SetParameters expects. I expose this as a public GetParameterList over all loaded strategies and a private shared version for a single strategy, which the picker reuses.

Two collisions deserve a note. A system that names a parameter "Weight" would be overwritten by the block weight, and two blocks with the same name in one strategy collapse into one SortedList entry. I accept both for now, but they need a look if strategies can contain either.

For the picker I load a fresh CStrategyMain from sPath instead of touching mcolStrategies, so browsing a file does not disturb what the manager holds. I build a small dialog in code: a list box, an Add button and a Close button that cancels. A separate designer form seems excessive for three controls. Double-clicking an item does the same as Add. Each list row keeps its strategy, block, parameter and value strings in a parallel list, indexed by SelectedIndex. Adding calls the delegate with the three-part name, enuFieldTypeSingle, True, and the current value as both start and end with a step of 1. The user can then widen the range in the wizard. The function returns True once anything has been added.

The value travels through CStr and back through CSng. Both use the current culture, so the round trip should hold, but a value that does not fit in a Single would throw. sProfileName is accepted and not used yet. The parent is passed through TryCast to IWin32Window, so a non-window parent just gives a dialog owned by the active window.

A test should pin down several things. A strategy with one system block lists every system-named parameter plus Weight with the block's stored values. Indices past the block's stored values take the system defaults. Indices without a system name appear as "#n". Non-system blocks are absent. Selecting an entry invokes the delegate with the expected name triple and range. Closing without adding returns False.